The UI code still points at the plug-in class by its old name, ZaldetecRhinoPlugIn, to subscribe to the HB-object select, deselect and deselect-all events. It also uses that name to raise and lower the manager-selection flag. The plug-in class now goes by PollinationRhinoPlugIn, so these references have to follow it. The UI must build and keep reacting to Rhino selection changes as it does today.

In this file, the hooking method first calls UnhookRhinoEvents. When _events_hooked is false, it then subscribes OnSelectObjects, OnEndDeselectHBObjects and OnEndDeselectAllHBObjects to three static events: EndSelectHBObjects, EndDeselectHBObjects and EndDeselectAllHBObjects. All three are reached through ZaldetecRhinoPlugIn. When _events_hooked is true, the unhook method removes the same three handlers. The plug-in type these statics belong to is being referred to as PollinationRhinoPlugIn, so the qualifier has to change. The ModelEntity subscriptions in the same blocks do not change.

I'm only changing the type qualifier, not the event names, the handlers or the hook/unhook order. The subscribe and unsubscribe sides must use the same type. If only one side moved, -= would never remove a handler added through the other, and handlers would pile up or fire twice. The selection manager in another file sets IsSelectingByManager to true before its loop and back to false in a finally block. It needs the same rename so the flag lives on the same class the handlers probably read it from. Any other place that still uses the old name needs a search, probably with a build to catch leftovers. A useful test hooks, unhooks and hooks again, then raises EndSelectHBObjects and checks that OnSelectObjects runs exactly once.